Review mode should let a reviewer sign in, run a paper from the tree, submit a response and have the attempt stored. The review service still hands out placeholder identifiers, so a review attempt cannot be recorded with proper identifiers. Review runs should get real formatted identifiers, just as other testing runs do, so the stored attempts can be used.

Today `GetIdentifierFormatter` in the review service returns `IdentifierFormatterStub.GetInstance()`. The name suggests a placeholder written before review runs were wired through to storage. Once `RVTREngine` begins testing, moves through the pages, submits and ends the paper, the identifiers it formats probably end up in what gets stored. So the stub is the thing to replace. I'll return `IdentifierFormatterDigest.GetInstance()` from the same protected method. Every caller goes through this one method, so changing it here is simpler than injecting a formatter or overriding the method in a subclass, and the way callers get a formatter stays the same. While I'm in the file I'll tidy the usings. The Fragment namespaces (model and testing-run) and `TestingRun.Response` look unused. `TelleRio.Biz.Model.Paper` is needed. I still need to confirm the build is clean after that.

For tests, the new review run fills the testing, candidate, assessment and paper contexts itself. It then drives the engine and returns the running apply-assessment-paper SID. A test should check that this SID is not empty and that the attempt can be read back under it. It should also run the same reviewer and paper twice and check the two attempts do not collide. That repeat by one reviewer is the case I most want covered.